The generic DispatchingDictionary and the IDispatcher interface are general dispatch utilities. They are not game-data concepts, but they currently sit in the lanvetor.evtedor.gameData namespace. Code that wants keyed maps that apply dispatched server changes must reach into the game-data package to get them. Every use in the game-data classes needs to refer to them under the top-level lanvetor namespace instead. ChainEvent's factory, ChangeResourcesServiceData, the PlayerData factories and others are all affected. Their construction behaviour, key parsing and value coercion must not change.

In ChainEvent, the Delegate(object v) factory returns a DispatchingDictionary<int, int, Nullable<int>>. It builds the dictionary from two converters: Fun_7 parses the string keys to int and Fun_6 coerces the values. Each converter is created once and cached through its __hx_current field, and the raw v is passed last. Both the return type and the constructor call spell the dictionary type as global::lanvetor.evtedor.gameData.DispatchingDictionary. Once the type sits in the top-level lanvetor namespace, that fully qualified name no longer resolves, so the file fails to compile.

The fix is to change the qualified name to global::lanvetor.DispatchingDictionary in both places. Everything else stays as it is: the generic arguments, the Delegate.Combine-wrapped Func<string,int> and Func<object,int> arguments, the lazy __hx_current caching, and the ChainEvent_new_711__Fun_6/Fun_7 helpers. Those helpers stay in lanvetor.evtedor.gameData. I could add a using directive or leave an alias type behind in the old namespace. But this code qualifies everything with global::, so a direct qualified reference matches its style, and an alias would keep the game-data dependency around.

The same edit is needed everywhere else the type is referenced. That includes ChangeResourcesServiceData's _resources assignment, its _get_resources accessor and its IDispatcher base, plus the PlayerData helper factories. Other references probably remain in files I still need to check, so I'll search the project for the old qualified names of both DispatchingDictionary and IDispatcher. For tests, a clean build is the main check. Beyond that, I want a test that builds ChainEvent's map from a raw object and asserts two things: int-parsed keys map to coerced int values, and a later Dispatch on the dictionary still updates it.